The profile-loading entry point, ProfileList.ak, and AviSynthScriptWriter's method cu have cryptic names. Callers in the main form and in the tests cannot tell what these calls do. Rename them to descriptive names so the load-profiles and produce-script-file steps read clearly. Leave the behaviour unchanged.

Today every caller that needs the saved profiles calls ProfileList.ak with a folder. The main form passes Application.StartupPath, and the tests pass Ui.Folder. The returned store is then queried with GetProfile, and the form checks it for null when no profiles are saved. The name ak says nothing about any of this. AviSynthScriptWriter.cu has the same problem: its result replaces the input file path before queueing. The local variables file1Runtime and fileXRuntime are just as vague. I'm renaming them to Load and GetScriptFile, and the locals to scriptWriter.

This is a pure rename. The null return must stay, because the form's empty-combo guard depends on it. Every call site has to move together: the form's profile load and convert paths, the profile tests, and the transcode test. Any other references should probably be searched for. No new test is needed. The existing assertions, such as GetProfile("Test AVC") returning null after a rename and the saved mode reading "AVC > CBR", should keep passing unchanged.